Restoring a level from its saved progress quietly skips anything that doesn't fit: unknown found words, too few entries, entries of the wrong length. A damaged or mismatched save then comes back half-applied with no sign of it. Restoring should read the save exactly as its documented format defines. The documentation should also explain why a found word's empty entry is never read.

Right now `finishw` skips any found word whose `Array.IndexOf(vstr, w)` is negative. In the per-word part it stops at the shorter of `vstr` and `words`, and it skips any entry whose length differs from `valuearr[i].Length`. The length check is what keeps a found word's empty entry from being indexed. It also hides every other mismatch, so a save that doesn't fit the level restores partly and nobody notices. I want to rely on the format instead. A found word's tiles are no longer `ValueParent.type.table`, so if I test `Vtype` before reading `words[i][j]`, the empty entry is never touched. That one ordering does the job the length guard did, and I can drop the guard, the `i < words.Length` bound and the `n < 0` skip. The doc comment should say this explicitly.

The cost is that a save with fewer entries, an entry too short to reach its word's hidden tiles, or a found word missing from `vstr` will now throw instead of being skipped. I need to check what the code after the `continue` does with a negative `n`. It probably indexes with it.

Tests should cover:
- a save where some words are found and others are partly revealed, with the letters restored only on hidden tiles;
- a pre-5.3 save that holds only the found words.